In LoadLastConfig, the local holding the current change manager's config is named lastMeterPointState. The name is misleading, because the variable holds the whole unit configuration, not a meter point's state. Readers misjudge what the restore overwrites, so the name should say it is the config. Behaviour must not change.

LoadLastConfig reads ChangeManagerBoss?.ChangeManager?.Config into a local called lastMeterPointState and returns early if that is null. When RestorePoints has any entries, it pops one and copies VirtualMeters, PulseCounters and Modules from it onto that object. It then passes the object to ChangeManagerBoss.NewChangeManager together with ConnectedUnit == null. The object is the live config that the restore writes into, so calling it a "meter point state" suggests something narrower than what is being overwritten. I'll rename it to the short name cfg, matching what it is, and update its uses. The null check, the three assignments and the NewChangeManager call keep their logic.

The same cleanup pass renames the doubled-underscore field __discoveryData to _discoveryData and the single-letter Scp local b to scp. Those are probably in the form's other partial files, and every reference has to move with each rename, including the discovery dialog's DiscoveredUnits assignments and the ScpPut/ScpGet calls. These are pure renames, so there is nothing new to test. A build that compiles, with existing restore and upload behaviour unchanged, is enough.